Call sites refer to the same needle data kinds under different spellings of the NeedleDataKind enum. Some use NeedleDataKeKey, others NdFormFlags, ColorIndexFrontKey, StitchLengthFrontKey or NeedleDataColorIndex_Front. Because of this, it is hard to tell whether two names mean the same kind, and searching for every use of one kind is unreliable. Each kind should have one short, consistent name, such as KeKey, FormFlags or ColorIndexFront, and every component should use it. Behaviour must not change: the same data is read and written as before.

The element-creation code here picks a KE-key entry from ExchangeListNeedleData and fills the new element from its module. It then sets the first needle of row 0 to full transparency and writes each exchange entry into every needle of the row through a switch on NeedleDataKind. Every kind in that code is spelled with a prefix: NeedleDataKeKey, NeedleDataTransparency, NeedleDataColorIndex_Front and _Rear, NeedleDataNeedleActionRear, NeedleDataSystemModificationRear, NeedleDataFormFlags, NeedleDataFormModulationKey, NeedleDataFormBorderColorKey and NeedleDataFormMarkKey. The Technic components use other spellings for what are probably the same kinds, such as NdFormFlags, NdNeedleActionFront, ColorIndexFrontKey, StitchLengthFrontKey and SystemModificationFrontKey.

The enum probably carries several names per kind, or names that grew up independently in each component. The result is that one concept has three or four spellings, and a search for one of them misses the rest. I want a single canonical name per kind: the bare concept, such as KeKey, KeOffsetX, KeOffsetY, Transparency, ColorIndexFront, ColorIndexRear, NeedleActionRear, SystemModificationRear, FormFlags, FormBorderColorKey and FormMarkKey. FormModulationKey becomes FormModuleKey so that it matches the INeedleDataFormModuleKey interface it is fetched as.

I could keep the old names as aliases marked obsolete and migrate callers over time. That would leave the ambiguity in the enum itself, and it would probably keep extra entries in Enum.GetValues. Renaming every call site at once is mechanical and the compiler catches each miss, so I prefer it. I am limiting this step to the names listed above. NeedleDataSymbolIdKey, the NeedleDataSystemModification case label, NeedleDataSinglebedActionFrontFlipped and NeedleDataCYCircleFlagsSymbols keep their current spelling for now. The German comment on the form-flags case stays as it is. No logic in the switch changes. This includes the quirks the comments describe: the repeated row-0 write, the shared colour case, and the as-casts that can yield null.

The numeric values must stay exactly the same. The switch in this file relies on ColorIndexFront and ColorIndexRear being distinct values that share one case. If collapsing aliases accidentally merged two values, the compiler would reject the duplicate case labels. The Technic copy code builds its list from Enum.GetValues and then removes StitchLengthIndexFront and StitchLengthIndexRear. If the enum currently holds aliases, GetValues may return repeated values, and dropping aliases would change that list. I need to check that before relying on it. I also need to check whether any kind is persisted or logged by its name through ToString or Enum.Parse, because a rename would break stored data that the compiler cannot catch.

Other files have to follow. These include the clear list and copy list in the Technic components, and the GetOrDefault and Set calls in the row-insertion and stitch-length code. Any remaining users of NdFormFlags, NdNeedleActionFront, NdNeedleActionRear, the ...Key spellings and the NeedleData-prefixed forms that are being renamed also need updating. A full build tells me when none are left.

Tests should fix the underlying integer value of each renamed kind so that a later reorder is caught. A test should also confirm that creating an element from an exchange list that contains a KE-key entry produces the same row data as before. This covers transparency at needle 0, colour front and rear, needle action rear and system modification rear, and the form module key next to the form flags. Finally, a test should check that the copy list built from Enum.GetValues still excludes both stitch-length kinds and contains each remaining kind once.